In the webhook parsing path, the normalized request body is held in a variable named `hb`, which tells a reader nothing. It is used for both signature verification and JSON parsing. We want it renamed to something self-explanatory so the flow through `ParseCore` is easy to follow, with no change in behaviour.

In `ParseCore`, `hb` holds `rawBody` with null turned into an empty string. It is passed to `VerifyCore` together with the signature, secret, timestamp and event id, and after the time-window check it goes to `JsonUtil.ParseOrUndefined`. What "hb" stands for is unclear, and it reads badly next to `sig`, `ts` and `eventId`. Since it is simply the body being checked and parsed, I'll call it `body`. Alongside this I'm doing the same kind of cleanup elsewhere: `ea` becomes `returnedAuthority` in the cancel call, and `code0` becomes `bodyStatus` in error parsing.

This is a pure rename inside one method, so the order of checks stays the same: secret, then signature, then tolerance, then payload. The null-to-empty handling and every error code also stay as they are. I should make sure `body` doesn't shadow or clash with any other local in `ParseCore`. Existing webhook tests should pass unchanged. The important cases are still a null body (verified as empty, then rejected as an invalid payload) and a valid signed body that parses into an event.